The alliance screen tests still expect an existing alliance called "Iron Wolves" with tag IWF. The shared running-game test data now names that alliance differently. The tests should match it, so they keep checking the duplicate-name error and the join popup's displayed name.

Two alliance tests hardcode the name of an alliance that already exists in the running game's canned data. The create test types "Iron Wolves" into m_NameInput and waits for m_NameTip to contain error 1004021, which is probably the "name taken" error. The join test asserts that m_AllianceName reads "[IWF]Iron Wolves". The shared fixture data is probably being reworked alongside the new Merlin trials tests, and the existing alliance is now "Stone Bears" with tag STB. I still need to confirm that in the fixture. With the old name, the create test would never see the error and the join assertion would fail.

I am updating the literals to match the data rather than restoring the old name, because other tests now depend on the new fixture. The tag typed in the create test stays "NEW", so the error must still come from the name clash and not the tag. The join test should pin the exact "[STB]Stone Bears" format, with the tag in brackets before the name.